Several local variables and one struct field in the graphics-card ISP update code have names that mislead readers. A 16-bit revision field carries a "u8" prefix. The image checksum is called "temp". The file size in kilobytes is called "MAX". Two flag readers store their result in something named "cmdWrite", and the padded firmware buffer is "updateData1". Anyone maintaining the flashing logic has to work out what each value really is. Rename these so the names match their type and purpose, without changing any behavior of the update flow.

The ISP update path works, but its naming hides intent. In the Graphic_Card_ISP_Bin_Info struct the revision field is declared as ushort yet named u8Revision, which suggests an 8-bit value. Anyone reading the struct layout next to the native definition could doubt the marshalled size. Renaming it to u16Revision makes the name agree with the type. The field type, its position and the MarshalAs attributes on the neighbouring fields stay as they are, so the marshalled layout does not change. Field names do not affect sequential layout. Other code in the project may use the old name, so I still need to check that nothing else refers to u8Revision.

In the flashing routine, the loop that sums fileData into a ushort and passes the result to DDC_RunISP is the image checksum. Calling it imageCheckSum documents that. The ushort wraparound stays, because the type is kept.

The retry calculation divides fileLen by 1024 and compares the result against 512, 1024, 2048 and 4096 to choose a retry_count of 120, 240, 480 or 960. Above that it only writes a debug message. The variable is a size in KB, not a maximum, so fileSizeKB fits. I leave the thresholds and the fallthrough exactly as they are. Tidying the debug-only branch is a separate concern.

Two readers send a DDC read command, 0xCC 0xA9 in one and 0xCC 0x89 0x00 in the other, and return buffer[2], or 0 when buffer is null. The local is named cmdWrite, which is misleading in a read function. I'm renaming it to flag because both return a single status byte. I considered returning buffer[2] directly with a ternary. I'm keeping the local and the null check so the fallback value of 0 stays obvious, and I'm not reshaping control flow in a rename-only change.

The padding helper rounds fileLen up to a 4 KB boundary, fills a new array with 0xff, and copies the source in, truncating when the target is shorter and reporting that through ShowMessage. updateData1 becomes paddedData. The message text, the mask arithmetic and the copy length logic stay the same.

Every rename here is to a local or to a member of a private struct. The only thing callers might touch is the struct field, which is public but inside a private nested struct, so its references should all be inside this class. The checks to run are these: the build compiles, the struct's marshalled size is unchanged, the checksum passed to DDC_RunISP matches the previous value for the same image, and padding still fills with 0xff up to the rounded length.